The shift-registration business class (user, shift, quarters, remark fields, plus the shift, quarters and office-source lookup tables) still builds its field list through several different field-manager factory methods, and fills its lookup tables through a table-manager call named as if it returns empty data. Other HRM business classes are moving to a single way of getting field metadata and to localized loading of lookup tables. This class should follow the same convention. Its fields and lookups should behave the same everywhere, and lookup tables should carry localized content rather than depending on an "empty data" path.

Right now `LoadFields` builds `FieldCollection` with three different factory methods. `CreateFieldFKey` handles USER_NO, `CreateMDKeyField` handles MDKEY, and plain `CreateField` handles SHIFT_ID, QUARTERS, REMARK and REGIS_TIME. USER_NO, SHIFT_ID and QUARTERS pass the trailing `true` flag. REMARK, MDKEY and REGIS_TIME use the shorter overload. The lookup-loading block checks `DataSet.Tables.IndexOf` for each lookup table and calls `TableManager.GetEmptyData` with the DataSet, the table name, a key, and `OTHER.BRANCH`. The returned `dm` is never used. The call matters only for what it puts into the DataSet.

The issue is consistency, not a crash in this class. The sibling business classes are being moved to `FieldManager.GetFieldInfo` for the fields built with the shorter overloads and to `TableManager.LoadLocalizedTable` for lookups. If this class stays on the old calls, it keeps a second path for field metadata and lookup data that could drift from the rest. The name `GetEmptyData` also hides the fact that the lookup tables are meant to be populated.

I will make the same swap here, one call for one call, with the same arguments. The table name, field name, `DbType` and required flag stay exactly as they are today. For the lookups, the same DataSet, `DBNAME` constant, key and `OTHER.BRANCH` are passed. The quarters lookup stays keyed by `MDKEY.GRADE`, while the shift and office-source lookups keep `MDKEY.CODE`. I am not redesigning the lookup block, for example to use the returned table. The existing `IndexOf` guards already prevent loading a table twice, and that part works.

The main risk is semantic, not syntactic. `CreateFieldFKey` and `CreateMDKeyField` probably marked USER_NO as a foreign key and MDKEY as the master-detail key. I still need to check that `GetFieldInfo` derives those roles for these field names, or from registered metadata, rather than treating them as plain columns. Otherwise, detail rows may stop linking to their master.

I also need to check the following:
- That the three-argument `GetFieldInfo` overload defaults "required" the same way the old `CreateField` overload did, for REMARK and REGIS_TIME.
- That `LoadLocalizedTable` leaves an empty DataSet table in a state the bound controls accept.

Other classes in the module are getting the same treatment. A `CreateField` overload with the longer explicit signature (length and flags) appears to remain in use elsewhere, so I won't assume the old factory methods can be deleted.

A test should load this business object and assert the following:
- `FieldCollection` still has USER_NO, SHIFT_ID, QUARTERS, REMARK, MDKEY and REGIS_TIME, in that order, with the same types.
- USER_NO, SHIFT_ID and QUARTERS are still required.
- USER_NO still acts as the foreign key, and MDKEY as the master-detail key.
- After loading data, the DataSet contains the shift, quarters and office-source lookup tables exactly once each.
- Calling the load twice does not add duplicates.